The simulated vCenter in the ViServerJob tests cannot model changes to the host inventory. Scripts that disconnect and reconnect a host, put cluster members into maintenance mode, move a host out of a cluster to a datacenter or folder, remove a host, or add a new host with Add-VMHost cannot be checked against the simulator, or they end in states PowerCLI would not produce. Hosts added at run time should also answer the per-host cmdlets (services, NTP, advanced settings, syslog, firewall, storage) from their own state. Without this, host-lifecycle automation cannot be tested offline.

The test class already runs scripts against the "vc.json" inventory through ViServerJob.Jobs and checks either the output lines or, through ViServerJob.Error, the error text PowerCLI would print. The existing resource pool tests depend on hosts such as esx3.lab.local staying where the fixture places them. I need the simulator to handle hosts whose connection state, parent and existence change during a run, and I need tests that fix that behaviour in place.

The first test covers state and moves. Set-VMHost -State Disconnected has to return the host as Disconnected, and a following Get-VMHost has to show the same state, so the state lives on the host and is not just echoed back. Reconnecting returns Connected. The parent shown is "host", which is the host folder. I pipe everything through a small S function that prints Name, ConnectionState and Parent.Name, so each assertion is one line per object. Moving esx2 out of Cluster01 requires maintenance mode. I first stop db01 and set both cluster members to Maintenance. After Move-VMHost to DC1 the host parent should be "host". That probably means the simulator wraps the host in its own standalone compute resource. The VM that sits on it, db01, should now report the pool "Resources", and the owner of that pool should be a compute resource named after esx2. The test reads the owner through Get-View on ResourcePool.ExtensionData.Owner, so the pool really has to belong to a new standalone compute resource, not to the old cluster. A second move into the Branch folder changes the parent to Branch. Someone needs to check whether Get-Folder Branch resolves in the fixture, and whether Branch is a host folder. I expect it is, or the move would fail.

Next, Remove-VMHost on esx1 has to drop the host completely. Get-VMHost should then list only esx2 and esx3, and Cluster01 should report zero hosts. This edge case shows whether the cluster's host list and the global host lookup are kept in sync. A name the inventory does not hold must produce the exact argument transformation message naming 'VMHost' and 'esx9.lab.local'. I expect that message already comes from the shared VMHost resolution.

The second test covers hosts added with Add-VMHost, one to DC1 and one to Cluster01. The main point is that the per-host cmdlets read from managers on the new host itself. The alternative would be to copy or share a template, but then changing esx4 would leak into esx5. So I change esx4's ntpd service, NTP server, the Mem.ShareScanGHz setting, syslog and the SNMP Server firewall rule. Then I check that esx5 keeps its defaults: ntpd not running, no NTP servers, 4 for the setting, log5.lab.local for syslog, SNMP disabled. Each host shows one SCSI LUN. The esx5 syslog value log5.lab.local suggests the defaults come from per-host data keyed on the name, probably in a fixture or the simulator's host template. That source still needs a look. The empty NTP field shows up as an empty string in the format output.

Adding esx4 a second time must fail with "Already managed.". Work outside this file follows from this: the simulator needs host connect and disconnect, the move logic, host removal and the add-host path that builds the per-host managers. In the new code these changes may also break assumptions in other tests that count hosts. I will run the full suite to catch that.